The canvas group fader never finishes exactly on its target alpha. A zero-length FadeIn or FadeOut leaves the alpha unchanged, and a normal fade stops one frame short of fully visible or fully hidden. Fades should end precisely at the requested alpha, and a zero duration should take effect immediately.

In Update, while fadeTimeRemaining is above zero, the alpha is lerped from fadeFrom to fadeTo using the progress (fadeDuration - fadeTimeRemaining) / fadeDuration, and only after that is Time.deltaTime subtracted. On the frame where the remaining time drops to zero or below, the alpha was set from the previous, smaller progress and is never updated again. So a fade ends slightly short. With duration zero the branch never runs, so the alpha just stays at fadeFrom.

I'll subtract deltaTime first and then lerp. Mathf.Lerp clamps t to the 0–1 range, so an overshoot past the end lands exactly on fadeTo. For a zero or negative duration, FadeIn and FadeOut set group.alpha to fadeTo right away. No guard against division by a zero fadeDuration is needed, because Update never enters the branch in that case. A test should check that the alpha ends exactly at 1 or 0 after a fade, and that it changes immediately when the duration is zero.